The WMI query helpers in TestSuite.Wmi keep their query results in a variable named `x`. The name says nothing about what it holds, so the methods are harder to read and review. Each result should have a name that says what it is, and behaviour should not change.

In this file the method runs "SELECT * FROM Win32_SCSIControllerDevice" through a ManagementObjectSearcher. It projects each ManagementObject into a Win32ScsiControllerDevice with Antecedent and Dependent. It stores that lazy sequence in `x` and then returns `x.ToList()`. The logic is fine. The trouble is the single-letter name, and the same `x` shows up in the sibling helpers for SCSI controllers, user accounts, signed drivers and products.

I'll rename it to `controllerDevices` here and give each sibling a name that matches its type: `controllers`, `accounts`, `drivers`, `products`. I'm not adding an extra helper or reshaping the queries. A pure rename keeps the review trivial. The `ToList()` call still runs while the `using` searcher is in scope, so materialization timing stays the same. The signed-driver helper returns its variable directly, with ToList already following the Select, so there I only change the name. No test should change; existing tests just need to keep passing.